The PE data-access project no longer compiles against the current model assemblies. Many entity types it uses, such as affiliate, embargo, periodic-novelty and external prestación-information types, now live under the FendaNo.Modelo.PE namespaces as *_TO types, or are split across EvbeLio.PP.Modelo and EvbeLio.PE.Modelo. As a result, type names are unresolved or ambiguous. Short references like HG.BD.Motor also no longer resolve. The contexts and repository classes need to build again under their existing entity names, with no change to table mappings or behaviour.

In the PrestacionExternaContexto file, the constructor takes HG.BD.Motor and only imports EvbeLio.PE.Modelo and System.Data.Entity. The class derives from EVROLIN.HG.BD.Contexto.HGContextoBase, so the partial HG.BD.Motor probably no longer binds now that other HG namespaces (EvbeLio.HG.Modelo) sit nearby. Its DbSet properties also reference types such as Afiliado_MPE, Embargo_MPE, NovPeriodica_MPE and PagoCesantia_MCL. These either moved to FendaNo.Modelo.PE.TO under a _TO suffix or now exist in more than one imported namespace.

I don't want to rename every property type and every query across the project. I'll add using-aliases instead, mapping the old short names onto the real types. For example, Afiliado_MPE points to FendaNo.Modelo.PE.TO.Afiliado_MPE_TO, and PagoCesantia_MCL points to EvbeLio.PP.Modelo. Names that collide between EvbeLio.PE.Modelo and the newly imported FendaNo.Modelo.PE namespace get pinned explicitly, such as PrestacionInformacion_MPE and RespuestaPrestacion_MPE. The constructor parameter becomes the fully qualified EVROLIN.HG.BD.Motor.

The same aliasing has to happen across the other contexts and BD classes. PrestacionPensionadoBD's base class and Motor parameter need the same treatment. The static import of Motor needs it too. One generic argument spells out EvbeLio.PE.Modelo.PrestacionDocumentoObs_MPE while Entity<> uses the aliased name, so it must switch to the alias or it stops compiling. Each alias has to agree from file to file, because an entity aliased differently in two places would break queries that cross contexts. The test is mostly a clean build. Beyond that, I'd check that each context's model still maps to the same table names, for example PRESTACIONDOCUMENTOOBS_TPE.